The image-transfer dialog has several rough edges. The file browser's filter is taken from whatever path is already in the image box, so with an empty box it shows a meaningless "(*)|*" filter rather than the device's image type. An empty box also leads to a bad initial directory. In the MAC address entry, Backspace, Delete and the number-pad digits are all rejected, which makes correcting input painful. When the manager service is missing, looking up its path crashes with a null reference. All of these should behave sensibly: right filter, editable MAC field, no crash.

Right now the browse handler builds the filter from System.IO.Path.GetExtension of txtImagePath.Text. That makes the filter depend on whatever the user last typed. When the box is empty the extension is empty too, and the filter becomes "(*)|*". The dialog already sets DefaultExt to imageFileExt, and that value is the expected extension for the device. I'll build the filter from imageFileExt directly. I'm not keeping the path-derived extension with a fallback, because a path with a wrong extension would still produce a wrong filter.

In the same handler, the else branch calls GetDirectoryName on fileName and stores fileName into rootPath. It does this even when fileName is empty. I'll guard it with string.IsNullOrEmpty so an empty box leaves InitialDirectory at its default and doesn't overwrite rootPath with an empty value. One edge case: the first branch's condition isn't part of this change, so I should check that a non-null but empty rootPath can't reach it.

The MaskedTextBox KeyDown handler suppresses every key that IsValidKey4MACChar rejects. That function compares the whole KeyData, modifiers included, against D0–D9, A–F, Home, End, Left and Right. So Back and Delete fall through and get suppressed. I'll add Keys.Back, Keys.Delete and the NumPad0..NumPad9 range. The range comparison works because those enum values are contiguous. Modified keys such as Shift+A still fail the equality tests and stay blocked, and the comment should say so accurately.

The manager path lookup ends with path.Replace, which throws when the service is missing and path is null. I'll use path?.Replace(...) ?? string.Empty. Callers probably already handle an empty path better than an exception, but I still need to check what each caller does with an empty result.

Tests should cover several cases. With an empty image box, the filter uses imageFileExt and rootPath stays unchanged. Backspace, Delete and NumPad5 are accepted, while Shift+A and G are rejected. A null path from the manager yields an empty string.